When a server request fails and the player taps retry, the game currently clears its state and restarts from the first scene instead of resending the request that failed. Retry should resend only the failed requests, in their original order, without restarting. Restarting throws away progress.

In PanelManager, RetryApi now shares a case with RestartGame and AssetUpdate. All three call GameAPI.Clear and load FIRST_SCENE. The comment says why: GameAPI keeps no failed request, so there is nothing to resend, and starting over resends the startup requests. That works at the title screen, but a failure mid-game loses the player's place.

I'm going to have GameAPI remember each request whose transport fails, meaning a network error or an HTTP error, as a closure that rebuilds the Send coroutine. The pack stays in the pool so its callbacks still fire. A new RetryApi method runs those closures, clears the list, and sends the results in order through SendInOrder. Clear must also empty the list. PanelManager then gives RetryApi its own case and leaves restart and asset update as they are. The test should pin down this path: stop the server, see the no-network dialog, start the server, tap OK, and confirm the title still goes on to the download and creates the account.